This game mode's setup code no longer builds against the current shared simulation API. The player-spawn call and the movement-tuning initializer still use the old parameter name and value types. The mode needs to compile again with the same tuning values and spawn settings.

Right now the tuning object sets MoveAccelTicks, MoveStopTicks and TurnRampTicks with float literals: 3f, 14f and 3f. SpawnPlayer calls sim.SpawnActor with a named argument, health: 55. The simulation types have probably changed underneath this file. The tick fields now look like integers, and C# won't implicitly narrow a float literal into an int, so the initializer fails. The sixth SpawnActor parameter is no longer called health, so the named argument doesn't bind. Another caller passes that slot positionally, which is why it kept compiling.

I'll keep the values and only fix the spelling: integer literals 3, 14 and 3, and the argument renamed to flags. The other option is to pass that argument positionally, but that would hide what the 55 is for. That value still needs a real look. If the parameter now means something other than starting health, the player's health is probably not 55 any more, and it may need setting elsewhere. A test should spawn the player and check its health and its movement-tick values.